The destination customs office code on the air waybill (DestinationOfficeIdentifier) should accept 2-, 5- or 8-digit codes. Today valid 5- and 8-digit codes fail validation, so correct waybills are rejected. The same faulty pattern appears on other customs office and commodity code properties, and those need the same fix.

DestinationOfficeIdentifier is checked with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it accepts a value only when the first match starts at index 0 and covers the whole string. For a value like "10005", the leftmost alternative matches "10" first, and the engine never tries the longer branches. So only 2-digit codes get through. Putting the longer alternatives first would fix this one pattern, but it would stay fragile. I would rather wrap the alternatives in a non-capturing group and anchor it with ^ and $. That forces backtracking into the 5- and 8-digit branches, and the pattern then states its intent directly.

The same shape appears across the project: customs office codes, the commodity code patterns with \d{8,10}, and the port code. All of them need the identical treatment. A test should check that "10", "10005" and "10005020" pass, and that "1000", "1000A" and "100050201" fail. It should also confirm that null and empty values are still not rejected by this attribute.